Each time the settings page with the tab control loads again, its link canvases get a second set of website and update links. Every radio button also gains another MouseEnter, MouseLeave and Click handler, so hover effects and clicks fire more than once. Revisiting the page should look and behave exactly like the first visit.

TabControl_Loaded runs on every Loaded event, not only the first. It calls SetHyperLinkIQ, which probably adds hyperlink elements to CanvasLinkIQ and, by the same pattern, to CanvasUpdata. Nothing clears those canvases first, so the links pile up. The same method walks the child RadioButtons and does += for RadioButton_DragEnter, RadioButton_DragLeave and RadioButton_Click. A second load attaches a second copy of each, and one click runs RadioButton_Click twice.

A first-load flag could guard the whole method, but the method also sets IsChecked and rebuilds the links, and that may need to happen again. So I clear both canvases at the start, and before each += I do a matching -=. Removing a handler that is not attached does nothing, so the first load is unaffected. The handlers are named methods, so -= matches them. The same pattern fits the other window's radio loop. A test should load the page twice and check that the canvas child count stays the same and that RadioButton_Click runs once per click.